Backing out of the rune signet back to the knapsack leaves the gem-choosing and quit buttons hidden and the back button visible. Closing the magic wand reopens the rune signet instead of closing everything. Both flows should leave the screen in a sensible, usable state.

Right now BackMagicWand hides RuneSignet and shows KnapsackPlane and DecideButton, but it also hides ChooseGemButton. It never touches QuitButton or BackButton. So after backing out, the player sees the knapsack with no way to pick a gem or quit, and BackButton may still be showing from OpenRuneSignet. CloseMagicWand hides KnapsackPlane and ChooseGemButton, but then turns RuneSignet and DecideButton back on. That makes "close" act like another open. The fix is to make BackMagicWand fully restore the state OpenKnapsackAndMagicWand sets up: ChooseGemButton and QuitButton on, BackButton off. CloseMagicWand should turn RuneSignet and DecideButton off as well.

The existing data-driven test in UIControlTests encodes the old behaviour, so its InlineData rows must change with the code. For BackMagicWand, the test should expect KnapsackPlane, DecideButton, ChooseGemButton and QuitButton shown, and RuneSignet and BackButton hidden. For CloseMagicWand, it should expect nothing shown, and KnapsackPlane, RuneSignet, DecideButton and ChooseGemButton all hidden. Objects probably needs to return an empty set for an empty string for that row to work, which is worth checking.